A web application hosted by the app server cannot report which assemblies it has loaded. Other applications, such as remoting ones, answer that query, but the web application's code runs in separate ASP.NET domains, one per virtual directory, so the server's assembly listing misses everything those domains load. Operators need the listing for web applications to cover the assemblies loaded in each of its ASP.NET domains, and to be empty once the application is unloaded.

Right now StartHosts builds one ASP.NET domain per virtual directory and creates a WebHost inside each. It keeps only the domains in an ArrayList, and only so that Unload can tear them down. It drops the host references. The web application's assemblies live in those domains, not in the server's own domain, so anything that answers from AppDomain.CurrentDomain would give the wrong set. What I need is to ask each host, from inside its domain.

So I'll keep each domain together with its host in a Hashtable keyed by domain, and initialise it up front. That lets Unload drop the null check: it unloads every key and then clears the table, and after that GetLoadedAssemblies naturally returns nothing. WebHost gets its own GetLoadedAssemblies that lists the assemblies of its current domain. The remoting server already builds that list, so I'll move that loop into a static ApplicationAssembly.FromCurrentDomain and have both callers use it. The web application override walks the hosts, wraps each cross-domain call in OutsideCallContext the way other outbound calls probably do, and joins the results into one array.

A few edge cases. Asking after Unload has to give an empty array, not touch an unloaded domain. With several virtual directories, shared assemblies will show up once per domain, which is acceptable because each domain really does load them. A test should start a web application, check that its listing includes assemblies from the hosted site, then unload it and check the listing is empty.